The panorama capture base class and its executor take a boolean named `stereo`, and the mono and stereo commands pass it by name. The parameter is being renamed to `isStereo` to follow the usual boolean naming convention. Both derived commands need to build again and still pass the same values: true for stereo, false for mono. Their doc comments should use the new name too.

Right now the stereo command calls the `CapturePanoramaCommand` base constructor with the named argument `stereo: true`. Its nested executor calls the base executor constructor the same way. The mono command does the same with `stereo: false`. These are named arguments, so after the base parameter is renamed to `isStereo`, every call site that still says `stereo:` stops compiling. That is why I'm editing these calls rather than changing behaviour: the values stay exactly as they are. I could have switched to positional arguments so a later rename wouldn't touch these files. But a bare `true` or `false` in the middle of a long argument list is hard to read, and the mono command's comment says the command and its executor must agree on this flag, so keeping the label is worth it. The summary comments mention the argument by name, so they change too.

What else has to change: the base class and its executor probably rename the parameter, and any other caller using the `stereo:` label needs a look. A test should check that the stereo command and executor still produce stereo captures and the mono ones produce mono.